When a step's go-to target can't supply a pre-plateau temperature, setting the go-to fails, but the step is left half-changed, with the go-to state no longer what it was before. Also, disposing a step leaves its plateau change handler attached. Failed go-to assignments should leave the step as it was, and disposal should release every handler.

In the GoToNumber setter, once the target step is found, the code copies LoopTargetStep.PrePlateau into Plateau before storing _goToNumber. If reading the target's PrePlateau throws (for example because the target was already disposed, and such calls throw after Dispose), the exception escapes with the step partly updated. I'll wrap that assignment so that on failure GoToNumber is set back to formerGoToNumber before rethrowing. Rethrowing is better than swallowing the error, because the method-level add path probably depends on the exception: it now catches it, removes the step and rethrows. I need to make sure that restoring through the property itself doesn't recurse into the same failure. When formerGoToNumber is 0, that path should just clear the loop.

Dispose currently unhooks the limits and pre-plateau handlers but not _plateau.OnChanged, so a disposed step can still react to plateau edits. I'll detach Plateau_OnValueChanged there as well. A test should check that a GoToNumber pointing at a step whose PrePlateau throws leaves GoToNumber and Plateau unchanged, and that plateau changes after Dispose don't reach the step.